When Chart.Zoom is turned on, dragging a rectangle across the plot area with the mouse does nothing. Users expect the chart to zoom to the rectangle they drag. This should work no matter which corner the drag starts from. The usual UserZooming event should fire so handlers can watch or cancel the zoom. A drag that ends up with no width or no height, or a drag that is cancelled, must leave the current view unchanged.

Right now the chart area's mouse handling only handles drags that begin on a trackable hit-test element. OnMouseDown stores that element in `tracking` and captures the mouse. OnMouseUp ends the track. Pressing the button on empty plot area starts nothing, so with Chart.Zoom on a drag has no effect. What I need is a small piece of state that remembers where a zoom drag started. It lives next to `crosshairs` and uses the same (-1, -1) sentinel to mean "no drag active".

On mouse down, if no trackable element is hit, I start a zoom drag only when `chart.Zoom` is set and the point lies inside `chartScale.m_plotAreaBounds`. I also capture the mouse so the matching mouse up still reaches us. On mouse up I build the rectangle from min/max of both points, because the drag can go leftward or upward. I then clear the state and release capture. I call `ApplyUserZoom` only if the rectangle has positive width and height, so a click or a one-axis drag is ignored. That path should raise UserZooming, and the existing cancellation behaviour should carry through. OnCancel must also reset the start point, or a later mouse up could apply a stale zoom.

A test should drag from right to left and from lower to upper. It should check that UserZooming fires once with the normalized top-left corner. It should then check that the X axis view afterwards matches the pixel-to-value range of the dragged span, within one pixel's worth.